Two controls misbehave in small but visible ways. In the checkable tree view, clicking in the indent area to the left of a parent node should collapse or expand it just as the plus/minus box does, and a click on the plus/minus box should still toggle the node exactly once. Checked nodes added straight to the tree's node collection, before any data list has been shown, should also be returned when asking for the checked items. In the group view, a header that also shows an owner must stay wide enough for the full title in the title's own font.

The existing tree test builds a tree from a list, checks the text of the child nodes, ticks one child and confirms that `GetCheckedList` returns the matching item. It never clicks anything, and it only uses a tree that was filled from data. The group test uses a short "hall" title with only a `DisplayMember` on the header style. It asserts the title text and nothing about the header's size. None of the three complaints is covered. The fixes probably live in `TreeViewEx` and `Group`, which I still need to look at. Here I pin the wanted behaviour down.

For the click, I don't want to hard-code pixel offsets. Where the indent and the plus/minus box sit depends on the tree's `Indent`, the line and root settings, and the display scaling. So I expand the first top-level node, take a y a few pixels inside its `Bounds`, and scan every x from 0 up to `Bounds.X`. I use `HitTest` to find the first x that reports `Indent` and the first that reports `PlusMinus`. Then I drive `OnMouseDown` through the existing `Raise` helper with left-button `MouseEventArgs`. The indent click must leave the node collapsed. The following plus/minus click must leave it expanded. If the new indent handling also fired on the plus/minus box, the control's own toggle would cancel ours and the node would stay collapsed, so this pair of assertions catches the double toggle as well. The node has to be expanded first, or the indent click proves nothing. The first top-level node is used because its row is certainly visible.

For nodes added by hand, I build a fresh `TreeViewEx` with `CheckBoxes` on. I add one checked `TreeNode` whose `Tag` is an item from the list, and never show any data on it. `GetCheckedList` must return exactly that item. My guess is that the current lookup only walks whatever structure the data binding builds, so a tree that never went through binding comes back empty. I still need to confirm that in the control.

For the group header, I make the problem easy to see. The title becomes "the long main hall", the header style gets a 20-point `TitleFont`, and the header binds an owner through `OwnerMember = "Owner"`. To support that, the test's `Node` class needs an `Owner` property of type `Node`, and the hall node gets an owner named "x". If the header width is worked out from the default font, or from what is left after the tail takes its share, it will come out narrower than the title. So I measure the title with `MeasureString` on a graphics object from the groups control, using `hall.Title.Font`. I assert that `hall.Header.Width` is at least that width, and pass the actual width as the failure message. I also assert `hall.Tail.Text` is "x", so I know the owner really rendered. Otherwise the width check could pass only because no tail was there.

The config handler has to match the new name, so its condition changes from "hall" to the long title. The group is picked by `Top == 0` rather than by name, which keeps the later checks on the hall group working unchanged. Those checks tick the second item, read the checked items back and ask whether the view can page down.

The test leans on real WinForms layout and text measurement inside the existing collection. Font metrics differ between machines, which is why both sides of the width comparison use the same graphics and font instead of a fixed number.